Expanding a boutique from the decorate panel should move the shop to its next level, but the host only builds prefabs for the first boutique's shop and its level-one variant. Reloading the shop at level 2, or loading any other boutique, finds no prefab. The host should provide a shop for every boutique and every expansion level the game's data defines, so that an expansion can be played and tested end to end.

Today the setup loops over two hard-coded names, "Shop01/Shop01_L01" and "Shop01/Shop01", and passes each to BuildShopPrefab under "Project/AssetBundles/". This covers only boutique 1 at its base and first level. The capacity view model now raises the boutique a level and reloads the shop at that level, so the prefab for the new level (probably Shop01_L02) must exist. Adding more literals by hand would drift whenever the sheets change. I would rather read the list from the app database that GameController.LoadShop already relies on. There, the boutique table gives boutique_id values and expand_boutique gives (boutique_id, boutique_level) pairs, and both can be formatted with two-digit padding into ShopNN/ShopNN and ShopNN/ShopNN_L0x.

I resolve the path through StoragePath.Instance.GetStreamingAssetsPath(ProjectPath.APP_DB) and make it absolute. I open it with a SQLiteConnection and yield names from a small iterator, so the connection closes once the loop finishes. Ids may come back as long or string, so I convert them with Convert.ToInt32. Duplicate names or an extra level-one entry should do no harm, but it is worth checking that BuildShopPrefab tolerates being called for the same name more than once. The new host test should pin down that a level-5 player with 6000 coins expands to level 2 and is left with 1000 coins. It should also check that the save holds boutique_level 2, and that only bundle-package file errors appear on screen, which shows the level-2 shop loaded.